When two sample additions run at the same time, or an addition overlaps a removal, one of the changes can silently disappear from the saved list of race samples. The PNG gets written but its entry is missing, or a removed sample comes back. Adding a sample, including the conflict check for the same crop under a different number, the replace path and the un-exclusion step, must behave as one step relative to other changes to the sample list. That way every add or removal that reports success is still there afterwards.

Today the add path calls Samples() to read the list. It then checks whether the same id already exists under another number: it throws unless replace is set, and otherwise calls Remove(id) and re-reads. Next it takes the id out of ia-exclus.json, writes the PNG, drops any earlier entry with the same id, appends the new RaceSample and calls SaveSamples. Nothing holds anything across that read, change and save. If another add or a removal saves in between, the second save writes a list built from a stale read, and the other change is lost.

I will wrap the whole sequence in lock (gate): the read, the conflict check, the replace, the exclusion update, the file write, and the save. Locking only SaveSamples would not help, because the lost update comes from the stale read, not from the write. Remove(id) is still called inside the lock. If Remove takes the same gate, that is fine because Monitor locks are reentrant on the same thread, but I still need to check that Remove and every other writer of the sample list and of ia-exclus.json lock on this same gate. Otherwise the guarantee is only half there. The sample variable has to be declared before the block so it can still be returned. ImmediateLearning.Remember stays outside the lock, so training work does not hold up other list changes. The InvalidOperationException for a conflicting number still leaves the lock cleanly, because lock releases on an exception.

A test should run many concurrent adds of distinct images, interleaved with removals, and then check that the saved list contains exactly the expected ids, with no duplicates and no lost entries. It should also cover a re-add of the same image under the same number, which must leave a single entry, and a conflicting number without replace, which must throw and leave the list unchanged.